Report definitions are accepted even when the date unit in the grouping (the part after the colon) is something other than gun, ay or yil. The same happens when the period value is unrecognized. These mistakes should be rejected at load time with a clear, field-specific Turkish error. Today they slip through.

Right now the report validation in TanimOkuyucu resolves the entity and checks that the date field exists. For the grouping it only checks that the field name before the colon exists on the entity. Whatever comes after the colon is never checked. Donem is not checked at all. So a typo like "hafta" or "bu_hafta" passes loading and probably fails later, or behaves silently wrong, wherever the report is run.

I'll add two checks next to the existing ones, each throwing Hata prefixed with the same y path the other messages use. For the grouping, a list pattern on the split matches only the exactly-two-part form with a unit, and that unit must be gun, ay or yil. A grouping with no colon stays valid, and null Grup is still allowed. Donem may be null or one of bu_ay, bu_yil, son_30_gun, son_12_ay, tumu. One gap remains: three or more colon-separated parts would not match the pattern. Tests should cover a bad unit, a bad donem, null donem, and a plain grouping field.